The test classes for the menu, the world and the garage each carry their own copies of the same small helpers: getting the local player and the game data, starting up to the welcome sheet, reading a label, waiting for a notice, and capturing the server requests. The copies have already drifted. The garage's label reader tolerates a missing object and the menu's does not. Every new test class copies them again. I want one shared set of these helpers that all test classes use, with the tests keeping exactly what they check today.

MenuTests has its own static properties, Local and Data, which resolve LocalPlayer.Instance() and the GameDataProperties on "_GameData_". It has a Start(keepSave) that runs TestGame.Fresh, then TestGame.ToMenu, then clicks the device-identifier "OK". It has Requests(action), which points Console.Error at a StringWriter, sets Globals.Beta so APIManager logs its calls, runs the action, and restores both in a finally. It also has Label(name), which reads a UILabel, and Notified(text), which polls "Notification" thirty times at 0.5 s. WorldTests and GarageTests hold near-identical copies. WorldTests names its start ToMenu and adds Drive, Enter, At, Vehicle, Game and Truck on top. The duplication is the whole problem, and it has already caused a divergence. GarageTests' Label returns null for a missing object, while MenuTests' Label throws a NullReferenceException.

TestGame is already the static entry point that every class calls for Fresh, ToMenu and Click, so the shared helpers belong there. I'm moving Local, Data, Vehicle, Game, Truck, Start, Drive, Enter, At, Label and Notified into it. Requests goes there too, since MenuTests calls it from many tests and other classes will probably want to check server traffic the same way. A base class for the tests is the other option, but xunit test classes gain little from inheritance. The existing pattern is already "TestGame.Something", and a static class keeps call sites explicit about where the helper lives.

The helpers that only MenuTests uses stay put. Printed captures the game's printed output for URLs and store pages, Shown checks a line on Host.Screen(), and Path looks up a CameraPathAnimator. In MenuTests the change is mostly mechanical. Each bare Local, Data, Start, Requests, Label or Notified becomes the TestGame-qualified call. I'll keep the argument shapes the same: Start(true) for a later start on the same device, and Requests taking either a method group like TestGame.ToMenu or a lambda.

For Label, I have to pick between the two behaviours, and I'm taking the null-returning one from GarageTests. Garage tests rely on it, for example when the notification label is absent. For the menu tests this only changes how a failure reads. An Assert.Equal against a missing label now reports a mismatch with null instead of crashing with a NullReferenceException inside the helper, and Assert.Contains on a null string should also fail as an assertion rather than crash. No passing menu test depends on the exception.

Requests has to keep its finally block intact. If an action throws, Globals.Beta must go back to false and Console.Error must be restored, or later tests in the "engine" collection would keep logging into a dead writer. Start must still click "OK" after ToMenu, because the first start shows the identifier message. WorldTests and GarageTests switch to the shared versions at the same time. GarageTests' ToGarage becomes TestGame.Start plus the garage click. WorldTests' Tank reads TestGame.Truck.

There is nothing new to test here. The existing facts are the check. M2's request assertions for "/save/" and "/introduce/", M21's for "/getsave/", the notice checks in M12, M13 and M16, and the label equalities throughout should all pass unchanged against the shared helpers. If any of them starts failing, the move altered behaviour. The most likely spot is Requests' Beta and Console.Error handling, or Start losing the "OK" click.